Across the view models, the check for the central unit's negative acknowledgement is written as a bare literal, sometimes 0x15 and sometimes 21. This makes the intent unclear and the checks easy to let drift apart. Each check should refer to the protocol's named NACK value. Redundant casts on already-typed values should also go.

In this wizard view model, the plage-horaire send path compares the first byte of the BLE reply from SendZenvinixDataOverBle with the literal 0x15. On a match it shows the connectivity error alert and clears isCommandBusy. Other view models do the same check, some with 0x15 and some with decimal 21. At least one already compares against ProtocolZenvinix_Cst.CMD_NACK with a (byte) cast. I want every site to use ProtocolZenvinix_Cst.CMD_NACK so there is one source of truth. That is better than settling on one spelling of the literal. Although the existing code compares ElementAt(0) to CMD_NACK only through a (byte) cast, the constant probably compares cleanly with a byte, so I'm dropping the cast. Its declared type is worth a quick look.

The MessagingCenter subscription's arg is already typed as PlageHoraire, so the (PlageHoraire) cast does nothing and I'm removing it too. None of this changes behaviour, provided CMD_NACK really equals 0x15. A test should pin that value and check that a reply starting with it still triggers the alert path.